The AOT stub files write Unity's Object-to-bool existence check as an explicit cast, such as `(bool)value` or `(bool)(arg0)`. The nearby comments call it an "explicit cast" or an "explicit bool conversion". The operator these stubs must keep in the build is UnityEngine.Object's implicit conversion, so both the code and the comments misdescribe it, and the files are inconsistent in how they word it. I'd like every op_Implicit stub to use the conversion the way ordinary code would, with comments that describe what actually happens. The stubs must keep preserving the same operator and the same invoker shapes.

Each op_Implicit stub declares a null UnityEngine.Object local named `value`, `pExists` or `arg0`. It converts that local to bool with `(bool)value`, or `(bool)(arg0)` in the UI file, and discards the result. It then builds a `StaticFunctionInvoker<UnityEngine.Object, Boolean>` and calls Invoke on it. The conversion line is the part that keeps Unity's existence-check operator referenced, so the AOT build does not strip it. The comments say the same thing in slightly different words, but they call the line a cast and, in places, an explicit conversion.

The cast syntax is not wrong in effect. In C# an explicit cast also considers user-defined implicit operators, so `(bool)value` binds to UnityEngine.Object's implicit operator bool, just as a plain assignment would. The problem is what a reader takes away from it. The cast is redundant, and it suggests an explicit operator is involved. The comment that reads "The explicit bool conversion is Unity's implicit existence check" contradicts itself. Anyone comparing these stubs against the operator they are meant to preserve has to stop and work out that the cast changes nothing.

My plan is to write every one of these lines as a plain assignment, `bool result = value;`. I will reword the few explanatory comments to say the assignment, or the conversion to bool, calls the implicit operator. I will keep the existing facts in those comments: null and destroyed objects convert to false, and the value is unused. I considered writing `value != null` or `(object)value != null` so the check reads more naturally. I am rejecting that, because it binds to op_Inequality or to a reference comparison, not op_Implicit. That would quietly stop preserving the operator these methods are named after. I am also keeping the `result` local rather than turning the expression into a bare statement, since a conversion alone is not a valid expression statement.

The same pattern appears in several stub files, and they use different local names and brace styles. I need to apply the rewrite uniformly across all of them. I also have to leave the invoker construction and the Invoke calls untouched, because those pin the generic instantiation the AOT compiler needs. These files look generated by tooling in the project, and whatever emits them probably still produces the cast form. That emitter still needs a look, or the next regeneration will bring the cast back.

For edge cases, the assignment only compiles because the operator is implicit. If any stub's local were typed as something other than UnityEngine.Object, the plain assignment would fail to compile where the cast might have found an explicit path. Every stub I am touching declares the local as UnityEngine.Object, so that cannot happen here. Nullness is unchanged: a default or null local still flows through the operator and yields false, and nothing reads the result.

To check the change, the stub assemblies should still compile. Each op_Implicit stub should still contain a call to UnityEngine.Object.op_Implicit, which I can confirm by checking the compiled output for the method. Each stub should still instantiate `StaticFunctionInvoker` with exactly two type arguments, Object and Boolean. A test that regenerates the stubs and searches for the cast-to-bool form in op_Implicit methods would also catch the generator drifting back.